When the friends bar is scrolled (for example with 15 friends), the member strip under my clan breaks. For a small clan, scrolling can make the strip and the menu below it stop drawing, and a slot can open a different member from the one it shows. Each slot should stay drawn and open the member it shows.

In the clan branch of the friends bar, each slot computes numInFriends = i-1. The texture and the level label already look up the member through OH.clanMembersRating[numInFriends+friendListDelta], so they follow the scroll. The bounds checks still compare the bare numInFriends against OH.clanMembersTex.Length and OH.clanMembersLevel.Length, and the button starts GetClanMemberInfo with OH.clanMembersRating[numInFriends]. Once friendListDelta is above zero, a two-member clan passes the check for a slot whose shifted index is past the end. That index is probably out of range, which aborts the rest of OnGUI and hides later controls such as "В МЕНЮ". The click also ignores the offset, so it opens the wrong member.

I will apply friendListDelta in both bounds checks and in the click argument, so that every use in a slot except the texture null check shares one shifted index. Clamping the scroll separately for clans would be a broader change that the bar's shared scroll does not call for.

A test should set up a two-member clan and 15 friends, then scroll once. It should check that the strip shows only the remaining member's level, that "В МЕНЮ" still appears, and that clicking that slot opens that member's info.